The tab-switching handler ShowTab and the label-height helper CalculateLabelHeight are harder to read than they need to be. ShowTab copies its sender into a local alias, keeps an index variable just to remove a tab, and casts the current tab to a type it already is. CalculateLabelHeight calls a DPI ratio "fontHeight", which suggests the wrong thing when someone touches the layout maths. I want both methods tidied so the intent is obvious, with no change at all to which tab appears, how search modes switch, or the label heights computed.

ShowTab starts by copying sender into a local named source and declaring tabIdx as 0. Every branch then compares source with a menu item or link: menuItemWhere, menuItemShowMap, the standard search pair and the contextual search pair. The Retry case of the location dialog calls ShowTab again with source. The alias is never reassigned, so it is always the same reference as sender and adds nothing. tabIdx only holds the result of IndexOf just before RemoveAt in the two search branches, where one search tab is dropped when the other is shown.

My plan is to compare against sender directly, pass sender in the recursive Retry call, and drop both locals. Each removal then becomes a single call that passes IndexOf straight to RemoveAt, still guarded by the existing Contains check. I am keeping that guard. Without it, IndexOf would return -1 for a missing tab and RemoveAt would throw, so the single-statement form must stay under the Contains test. I considered Remove(tabPage) as a shorter option, but switching to a different collection method is a behaviour choice I don't want in a readability pass. IndexOf with RemoveAt keeps exactly what runs today.

Further down, the shared Wi-Fi indicator is moved with radioWifiStatus.Parent = (Control)currentTab. currentTab is probably typed as a TabPage, which is already a Control, so the cast is noise and I can drop it. I still need to check its declaration. If it turns out to be typed more loosely, the compiler will reject the assignment and the cast has to stay.

In CalculateLabelHeight, the value named fontHeight is CurrentAutoScaleDimensions.Height divided by 96f. That is a DPI scale factor, not a font height. The real per-line height is the constant 14, multiplied by that factor and by the estimated line count. I'll rename it to dpiScale and rename sf to textSize. The arithmetic stays the same: MeasureString on the label text and font, the line count from the measured width over label.Width minus 5 plus one, and the final Convert.ToInt32 of lines times scale times 14. Nothing about disposing the Graphics object changes.

Because tabIdx and source were declared at method scope, I have to make sure neither is used anywhere else in ShowTab, including the part after the branches that selects tabPage and handles currentTab. Dropping the declarations lets the compiler find any reference I miss, so a clean build covers that. Nothing else in the class should depend on these locals, since they are method-local.

There is no behaviour to pin down beyond "unchanged". A check should step through each path: "Where am I" including a Retry after a failed lookup, show map with a selected row, and switching between standard and contextual search from both the menu and the links. For each it should confirm that only one search tab remains, the right tab is selected, and the Wi-Fi indicator ends up on the current search tab. For CalculateLabelHeight, the same label text and width at a given DPI should give the same height as before the rename.